The branch maintenance controller under Controllers/Sys no longer compiles. It reports its outcome through a status type on ObjResult that the web models do not provide, and it imports namespaces from ERP, search, HTTP, encryption, workflow and archiving libraries that it never uses. Branch validation, saving and deletion should build again and report success or failure through the status values ObjResult actually defines. Callers should still see the same messages and the same success or failure. This controller is one of several being brought back into a buildable state.

Today OnValidate starts ParamObjResult at ObjResult.StatusClass.FailureNoOp. If AuthMemo is longer than 200 it returns with the remark-length message. Otherwise it sets ObjResult.StatusClass.Success. ExecDeleteSysBranch does the same: it starts at FailureNoOp, calls EntityBiz<SysBranchBiz, SysBranch>.Proxy.Delete(id), then sets the "删除成功。" message and Success. The status names are the problem. The ObjResult in PelmeRa.Web.Models carries its codes as ObjResult.RetCode, with Fail and Success. The Item controller in the Base area is moving from ObjResultStatus to those same RetCode values, so RetCode is the one vocabulary to converge on.

Some new controller areas define their own small enums, such as WebMsgType, ResultType and ResultStatus. I could add a local enum here too. But RetCode already exists on ObjResult itself, and this file has no need for anything beyond Fail and Success, so I map FailureNoOp to Fail and keep Success. The Item controller casts with (int) when it assigns Status, and here the assignment is direct. I need to check that RetCode's members really assign to Status without a cast. If they don't, I cast as well.

The imports for PelmeRa.Model.ERP, PelmeRa.Bll.ERP, PelmeRa.Bll.Search, ZalvoRa.Net.HttpUtility, ZalvoRa.Encrypt, the LanteTec.Flow namespaces and the GalvaVio.Archiver ones are not used by anything in this controller. I drop them so the project does not need those assemblies just for this file. I should confirm the file still builds without them.

A test should pin down three things. A 201-character AuthMemo yields Fail with the unchanged message. A 200-character memo yields Success. A delete returns Success with "删除成功。".